The well-being view model builds its per-day grouping of team well-being records, and filters the selected day, with local names taken from training plans: newAllTrainingPlans, trainingPlan, trainingList, oldTrainingItem and filteredTrainingPlanList. These records are daily well-being entries, not training plans. Anyone reading or changing the reload and filter logic has to translate the names in their head, and the comments already speak of records and days. Please rename these locals so they describe well-being records grouped by day. Behaviour must stay exactly as it is.

The reload method creates a Dictionary<DateTime, IList<TeamWelBeingDailyRecord>> named newAllTrainingPlans. It loops over result.Data.Result.Rows, calling each row trainingPlan. It skips nulls and groups rows by Date.Date into a list called trainingList. When a row's Id already appears in that day's list it removes the earlier entry, held in oldTrainingItem, and then adds the new row, so the last row returned wins. After the loop, if FilteredWellBeingList has rows and the new dictionary has no key for SelectedDate.Date, it stores a copy of the current list under SelectedDate. Finally it assigns the dictionary to AllWellBeingsTeamRecords and calls LoadDataSelectedDay. That method builds filteredTrainingPlanList from the selected day's records, filtered by selected team, and resets FilteredWellBeingList with it.

The only problem is naming. The variables look like they were carried over from a training-plan screen, while the types, the property names and the comments all talk about well-being records. That gap makes a reader wonder whether two kinds of data are being mixed here. They are not.

I'll keep this a pure rename of locals. The temporary dictionary becomes newAllWellBeingsTeamRecords, matching the AllWellBeingsTeamRecords property it is assigned to, so the "new" prefix plainly means the replacement value. The loop variable becomes record, the per-day list becomes dayRecords, and the replaced duplicate becomes oldRecord. In the filter method, filteredTrainingPlanList becomes filteredRecords. I thought about pulling the ContainsKey-then-index pattern into TryGetValue, or tidying the key mismatch noted in the comment, where the fallback adds under SelectedDate but lookups use SelectedDate.Date. Either would change structure or behaviour, though, and mixing that into a rename makes review harder. I leave both alone. The existing comments already describe that mismatch and still read correctly after the rename.

Scope matters. These are all method locals, so nothing outside the methods refers to them. Public members such as AllWellBeingsTeamRecords, FilteredWellBeingList, SelectedRecords and SelectedDate keep their names, and nothing else in the project needs to change. The one risk is a missed occurrence. In C# that fails to compile rather than silently binding to something else, unless a field happens to share the old name. I should check that the class has no field or property called trainingList or newAllTrainingPlans that a leftover reference could quietly resolve to. The lambda parameter "it" inside FirstOrDefault stays as it is. record is a contextual keyword in newer C#, but it is fine as a variable name.

The edge cases are unchanged: null rows are skipped, duplicate Ids within a day are replaced by the last one, rows on the same calendar day but at different times collapse into one key, and the fallback keeps the visible rows when the fresh result lacks the selected day. None of that logic moves.

Existing tests should pass untouched. If there are none, a small test is still worth having to pin the behaviour the rename must not disturb. It would feed rows with two entries sharing an Id on one day and assert that only the later one remains. It would feed rows at different times on the same date and assert that they group under one key. And it would reload with an empty result while the filtered list has rows, asserting that those rows are still shown for SelectedDate.